The axis configuration's PLC type should no longer be tied to a fixed enumeration, so that PLC models can be identified by a plain numeric value. The PLC tab subtitle must keep working: it shows the "no value" text when the PLC type is 0, and the type otherwise.

The subtitle builder casts `_axisConfiguration.CurrentPlcType` to `int` before comparing it with 0, and otherwise interpolates the value directly into the subtitle. That cast only makes sense while the property is an enum. Once the property becomes a numeric type, which the accompanying changes probably do, the cast is redundant and may be flagged. Dropping it and comparing directly against 0 is the simplest fix. It reads the same whether the property is an int or, because C# lets literal 0 convert to any enum, still an enum during the transition. Adding a named "none" member instead would assume an enum that is going away.

One side effect to watch is that interpolation now yields a number rather than an enum member name, so the visible subtitle text changes. If the property ends up nullable, a null value would not equal 0 and would show as an empty string; that needs a look. The control-type and machine-type entries stay on their enums. A test should pin down that 0 shows `AoiTabSubTitleNoValue` and that a non-zero value shows its string form.